An interactive Blazor page keeps acting as signed in after its session has been revoked or has expired, or after its account has been disabled. It stays signed in until the user reloads. An open page should lose its sign-in once its session is gone, just as the cookie does on the next request.

Right now the cookie handler re-validates the session on every HTTP request through OnValidatePrincipal. A Blazor Server circuit, though, gets its authentication state once, when it connects. AddCascadingAuthenticationState then hands out that principal for as long as the page stays open. A revoked session therefore ends new requests but not a live circuit. The fix is to register a scoped AuthenticationStateProvider that derives from RevalidatingServerAuthenticationStateProvider. Every 30 seconds it re-checks the netmon:sid claim through IAuthenticationService.ValidateSessionAsync, which is the same service check the cookie uses, so the two paths cannot drift apart. The circuit's services live as long as the page, so each check creates its own scope instead of holding a long-lived DbContext. A principal with no sid claim counts as invalid.

The registration has to sit with the other Razor component services. I also want to update the cookie comment to mention that an open page re-checks the session too. A test should sign in, set that principal on the provider, revoke the user's sessions through IUserService.RevokeSessionsAsync, and then assert that AuthenticationStateChanged fires with an unauthenticated user within a bounded wait.